In the cross-server battlefield, the page's daily-goals button does nothing useful yet. Players who finish a match should be able to open the daily goals from the battlefield page. They should see that the first goal is reached, claim it, and get its reward in their bag. The window should then show the goal as already taken. Opening the goals must close the battlefield window, the way other windows of that open type behave. Without this the daily goals for the battlefield cannot be claimed at all, so finishing matches brings no daily reward.

Today the match test opens the daily-target entry, asks for a match, and follows both roles through the round, the result screen and the return. It then dumps the battle page and closes the battlefield with UIKfzcSystem Hide. Nothing on the page goes beyond match and score. The Btn_Quest button on UIKfbf_ZC probably has no working target, and no server side tracks or pays the battlefield's daily goals. So the goal window at _UIRoot/Center/UIKfZcQuest has to be built or wired up. Its items (Item_ZcQuest, under Panel as Item_ZcQuest1 and on) need to show progress, and their SendMsg needs to ask the server to claim.

On the server I need per-role progress for the daily goals. A finished match should count toward the first goal. The claim should put the reward in the bag and write a log line, so the test can check it without reading the bag's UI. Then the item should flip to a yetGet state. The gameuiset entry for this window uses OpenType 4, which closes the battlefield window when the goals open. I would rather lean on that existing window-group rule than hide the page by hand in the button handler. That also means the test's last step hides UIKfZcQuest instead of the battlefield, since the battlefield is already gone.

There are edge cases. A claim before the goal is reached must be refused. A second claim must not pay twice. The goals reset daily, so progress is keyed by day. The other role's flow stays as it is and still ends with UIKfzcSystem Hide.

The test should extend the existing match scenario rather than add a new one, since it needs a finished match. After the page dump it clicks Btn_Quest and calls SendMsg on the first item. It then dumps that item and hides the goal window. It should pin the server log text "daily goal 1 of the cross-server battlefield: 5 x hp_potion to the bag of 'Arden'" and the yetGet marker in the dump. It should also keep the check that no EXCEPTION appears. The constant for the goal window's path gets a short doc comment about OpenType 4, and the test's summary should say the match reaches the first goal and the goal is claimed.